The FrameSA edit panel, like the other edit panels, can send the same edit more than once. A second Submit click while the panel is still sliding off-screen, or a Cancel followed by Submit, dispatches another update. Once a panel begins closing, further submits should be ignored until it opens again, so that one edit produces one update.

Today OnSubmitButtonClick in this panel dispatches ClickSignal and then starts a 0.5 s DOMoveX slide that only hides the background when it completes. During that slide the panel is still active and the buttons still respond, so a second click sends the update again. Unlike the sibling panels, this one has no activeInHierarchy check at all. OnCancelButtonClick starts the same slide, and nothing stops a Submit from coming in during it. The activeInHierarchy checks in the other panels cannot catch this, because the object stays active until the animation ends.

I'll add a _closing flag that OnEnable clears, so each reopening starts clean. Submit returns early when the flag is set, and sets it just before ClickSignal.Dispatch, after the parameter is built. Cancel also sets it. The other panels (DoubleLeaf, CornerBarGroup, Frame, Glass, JoinBar, SecurityFrame, AnyLeaf) get the same pattern. A test should check that two submits in one open produce one dispatch, that a submit after cancel produces none, and that a reopened panel submits normally.